This file no longer builds against the current data-layer BetsManager. Its two extras-line parsing calls use a method name and argument order that the manager no longer offers. It also binds `f` through a using alias to a type that the rest of the code does not use for its text constants. The file needs to compile again and fill and order the same containers as before.

Both branches build a SportEvent from `f.g_Text` and a cache key from `f.root_default_text`. They then await `BetsManager._me.ParseCommonExtrasLine(containers, dict, cacheKey, sportEvent, tn)`. After that they reorder `containers` by Order and rekey it by Id. Related callers in the same partial class now call the parser as `a(dict, key, event, containers, args)`, so the target dictionary moves from first to fourth position. I switch both call sites here to that form.

All five arguments have distinct types, so an argument left in the wrong slot should fail to compile rather than silently fill the wrong dictionary. That still needs checking for each call. I drop the `using f = ...ApplicationProtection_STRINGS` alias so `f.g_Text` and `f.root_default_text` resolve the same way `f` does elsewhere, probably through the global `f` that sibling code references. I still need to confirm that both members exist there with the same meaning. The ordering step after each call stays as it is. A useful test parses a small line with two groups inserted out of order. It should check that `containers` comes back filled, ordered by Order and keyed by Id, and that the same result comes from both branches.